When a YieldModel is copied, the copied oil, gas and CO2 yield parts still point back to the original model as their parent. They should point to the new copy, so that edits to a copy reach its own model and never the source.

The copy method builds a new YieldModel with an object initializer. It assigns copies of OilYield, GasYield and CO2Yield first and the shared inputs such as PorositySample and YieldUnit after, so the inputs go into the new parts. But each part has a YieldParent, and copying a part probably carries over the reference to the old model. Unless something in the property setters resets it (still worth a look), the copy's parts report to the source model. So property notifications and any recalculation from a child probably reach the wrong model.

I'll keep the initializer as it is, store the result in a local, set YieldParent on all three copied parts to that local, and then return it. I could do this inside the property setters instead, but that changes behaviour for every assignment, not just copying. A test should copy a model, check that each part's YieldParent is the copy and not the original, and check that changing a copied part leaves the source model alone.